Opening the level select in the main menu can crash the game. This happens when the saved count of unlocked levels is larger than the number of level buttons. The menu should enable and label every button up to the unlocked count and ignore the extra count, so players with progress beyond the buttons can still reach the menu.

The main menu controller gathers the level buttons from levelsGameObject with GetComponentsInChildren<Button>. It then loops from zero up to PlayerPrefs.GetInt(PP.UnlockedLevelPrefs). For each index it enables levelsButtons[i] and activates that button's "Text" child. Nothing ties the stored unlock count to the array length, so when the count exceeds the number of buttons, indexing runs past the end. That throws and stops the rest of the menu setup. Elsewhere the "cnext" handler now lets LevelToLoadPrefs climb to 20 before it wraps back to 1, so stored progress can probably grow beyond the buttons that exist.

I'll add a second condition to the loop: i < levelsButtons.Length. I prefer this to clamping the saved preference, because the stored progress stays untouched and only the UI is bounded. A test should set the unlock count above the button count and check that the menu opens with every button enabled. A count below the button count must still enable exactly that many buttons.